ApplicationForRecruitmentSimpleDto hands out the wrong System.Text.Json source-generated context: its GetContext returns the context built for the repair stage DTO. Callers that serialize or deserialize application-for-recruitment data through IContextSerializable therefore get metadata for the wrong type. The DTO should return a context that actually describes itself.

Right now GetContext on ApplicationForRecruitmentSimpleDto returns RepairStageSimpleContext.Default. That looks like a copy-paste slip from the repair stage DTO. That context probably has no JsonTypeInfo for ApplicationForRecruitmentSimpleDto, so any caller that asks it for this type's metadata will most likely fail at runtime or fall back to reflection. To fix it, the DTO needs a context built for itself. I'll make the class partial and nest a private partial context inside it, marked with JsonSerializable(typeof(ApplicationForRecruitmentSimpleDto)), then return its Default. Keeping the context nested and private ties it to the DTO and fits the static GetContext pattern. A shared context covering many DTOs is the other option, but I'd have to pick which file owns it.

Nothing else should have to change, because the method signature stays the same. The other DTOs probably still need a look for the same slip. A test should round-trip an ApplicationForRecruitmentSimpleDto through GetContext, including CreatedOn, and check that the context resolves type info for this type.